Asking for the checkboxes of phase "1" currently returns the items from phase 10 or 11 when those headings come first. That gives the wrong items. A phase should match only by its exact name, ignoring case, the same way the planning reader identifies phases.

Right now, when a heading matches, the loop stores the whole heading line in inPhase. The check is then a case-insensitive Contains of phaseName against that line. Because of this, "1" is found inside the headings for phases 10 and 11, and whichever appears first wins. A second effect is that any word in the heading's decoration could also match. I want to compare names, not raw lines. So I'll store the trimmed name captured by the heading regex (phaseMatch.Groups[2]) and use Equals with OrdinalIgnoreCase. I would rather not fix it with a word-boundary regex over the line, because the task says this should follow how PlanningReaderService reads phase names. That group index still needs a look against the heading pattern.

Checkboxes before the first heading still never match, because inPhase stays null. A test should build headings for phases 1, 10 and 11 and check that asking for "1" returns only phase 1's items. It should also check that a different case still matches and that a partial name does not.